The shared audio helper lives inside a namespace with the same name, so every caller has to write `Audio.Audio.SetMusicState` and similar. That is clumsy and easy to get wrong. Callers such as the ad audio handler should be able to write `Audio.SetMusicState` and `Audio.SetSoundState` directly, with no change in behaviour.

Right now this handler imports the `Audio` namespace and still has to qualify each call as `Audio.Audio.SetMusicState` or `Audio.Audio.SetSoundState`, because the class and its namespace share a name. The ad toggles set music back to `_initialMusicState` with a 0f fade, or to `AudioState.Off` when turned off. Sound effects go back to `_initialFXState` or to `AudioState.Off` in the same way. The `Audio` class is moving out of its namespace, so the namespace import here can no longer resolve. Other callers such as `NoEnergyPopup` need the same update, and any others probably do too.

I am switching the import to `using static Audio;`, which keeps `AudioState` usable unqualified, probably because it is a member of `Audio`. I keep the explicit `Audio.` prefix on calls instead of bare `SetMusicState`, so it stays clear where the calls go. One thing still needs checking: `using UnityEngine.Audio;` is also imported here, so I need to confirm that `Audio` binds to the global class and not to that namespace. A test should check that the project compiles and that toggling ads mutes and restores music and effects with the same states and fade as before.